Turning off the confirmation prompt on one electrical schema window also turns it off for every other open window of that form. Each window should keep its own setting, so that after a new folio is created, only the windows where it was turned off skip the four-update question.

After a folio is created, the handler clears Bool_maj_info and checks Me.Bool_afficher_message. If that is True, it asks with a Yes/No MsgBox whether to update references, company information, project information and revision indices across all folios. If it is False, all four updates run without asking. The comment above that check says the flag is read on the type and shared by every instance. VB accepts Me. on a Shared member, so the code looks per-window when it is not. The cause is probably the flag's declaration being Shared. I will make it an instance field there rather than add a separate per-window copy next to the shared one.

Once the flag belongs to each instance, the comment here is wrong, so I cut it down to the behaviour that stays true. The check itself does not change. Any code that reads or writes the flag through the type name, Form_Schema_Elec.Bool_afficher_message, still needs a look. Those references will stop compiling and must go through a specific form instance. A test should open two instances, set the flag to False on one, create a folio in each, and confirm that only the other one still shows the prompt.